When the editor is rebuilt, for example after choosing another care phone model, the window title stops reflecting unsaved changes, and any "unsaved" state from the old editor is lost. Reading the whole configuration from the care phone also silently throws away unsaved edits and leaves the title naming the last opened file. Unsaved work should be tracked and protected consistently in these cases.

The method that rebuilds the editor disposes the old NyflexGUI and creates a new one. It carries over a config by loading it in the new editor's Load handler. The new editor never gets a ConfigChanged handler, though. AddModelMenu hooks only the first editor. After a rebuild the title stops showing " *". Loading the carried-over config probably fires ConfigChanged or resets it, so the unsaved flag would be wrong anyway. I subscribe nyflexGUI_ConfigChanged on each new editor. I capture configChanged right after the swap, and after LoadConfig in the Load handler I restore it and call UpdateTitle. That way a config that was dirty stays dirty and a clean one stays clean. Marking it always dirty or always clean would both be wrong.

Read from care phone is the other hole. It replaces the editor contents with the device's EEPROM without asking. So I call ConfirmLeave before showing the read dialog and return if the user cancels. After a successful read, the editor holds the device's config, not a file's, so I clear currentFile. The title then falls back to the model name. Tests that share one window need to clear pending changes before a read so no save prompt blocks them. Tests should pin down that the title and the dirty flag survive a model switch.